In static mode, the address validation for the user's station config has some noise. It compares a boolean to true, and it stores each IPAddress.Parse result in an unused local that draws unused-variable warnings. Clean this up so the code reads clearly and builds without those warnings. Validation behaviour must not change.

The check runs only when config.UserStatic is set, and it tests that with `== true`. That comparison is redundant if UserStatic is a plain bool. I should confirm it isn't a nullable bool, because then dropping the comparison would not compile. Inside the block, each of UserIpaddr, UserGateway and UserSubnetmask goes through System.Net.IPAddress.Parse in its own try. The result is assigned to a local `object inst` that nothing reads. The comments already say the parsed value is thrown away and that the catch turns a throw into a rejection. So the locals only produce warnings. Calling Parse as a bare statement keeps the throw-on-bad-input behaviour and removes the dead assignments.

I'm keeping Parse with try/catch rather than switching to TryParse. That leaves the catch blocks and whatever they do with the exception exactly as they are. Null, empty and malformed text still end up in the catch, and IPv6 text is still accepted. A test should pin that down. Static mode should reject a bad value in each of the three fields and accept valid ones, and dynamic mode should accept anything.